The five-card room lobby page no longer matches the shared UI, sound and network helpers that the other game pages now use. Its message-box callbacks expect the old button-event type. It opens and closes the notice, tips and bank forms through the retired message-box helper. It plays the click sound, shows timed tips and sends lobby and game packets through calls that have since been renamed or replaced. The page should build against the current helpers and behave exactly as it does today, so it stays consistent with the other game pages that were moved over.

Right now UIRoomFivePage reaches for the static MB helper whenever it handles a popup. It opens forms with MB.getRootNode, passing an EnumMessageBoxType value and false. It closes the normal box with MB.closeMessageBox and sends the jackpot query with MB.sendGamePacket. Its two box callbacks, ShowMessageFun and ShowBoxNotice, take MB.BOXEVENT, and ShowBoxNotice compares against enClickOK. Around that sit other outdated calls: ProtocolHelper.sendPayload for the lobby word-game request, getAudioClip with AudioFullName.SevenPoker_CLICK, showTipBoxDelayTime on UITipsPage, and ShowMessageFun on UIMessageBoxPage.

The shared layer has moved on. UIGame10Root's back-hall handler already takes MessageBoxResult and closes the message box with mn.bas(mn.zt()). Game pages there also open forms with mn.bax(id, false) and send game packets with mn.bbb. Sound now goes through GetSoundName with a per-game sound id. This page has to follow the same conventions, or it falls out of step with the helpers every other game page uses.

I'll replace each call one for one. I won't add a local shim that keeps the MB names alive. A shim would hide the migration and leave this page as the odd one out, while the sibling pages call the current helpers directly. For the form ids I'll use the accessor calls. The normal box becomes mn.zt(), tips becomes mn.zx(), and the two bank forms become mn.baf() and mn.bae(). These names don't explain themselves, so before I commit I need to check in the helper that each accessor really returns the form I think it does. The bank pairing matters most, because the page picks between the regular bank and the Gartaro bank based on the app identifier and platform. Also, the method on UIMessageBoxPage is now Init, which takes the same box type, title, text and callback. It has nothing to do with this page's own ShowMessageFun callback, and only the method on the box page is being renamed.

Behavior has to stay exactly as it is. ShowMessageFun still closes the normal box on any result. ShowBoxNotice still closes it only when the result is OK, so Cancel leaves the notice open, just as its summary comment says. Every open still passes false as the second argument, and every null check on the returned GameObject and its component stays. The lobby request still carries gameId "30" and false. The jackpot query still goes to CMD_GAME_MESSAGE with "30" and sub-id 19, and its body is still an empty CS_SUBS_GAME_START with iBet 0. The enter-lobby tip still uses KEY_GAME6_ENTER_LOBBY with a 2f delay. The event-listener removal for id 26 doesn't change.

Every call site has to move to MessageBoxResult for this to compile. That includes anything else in the project that hands these callbacks a box result. SevenPokerSoundId has to contain SevenPoker_CLICK. LMNetManager.SendRequest and OpenTipsPage have to take the same arguments as the calls they replace. All of these still need a look in the project. Other files are going through the same migration, so they will probably expose the same kinds of mismatches.

Tests should pin down behavior, not just compilation. The OK-only close in ShowBoxNotice needs a check: OK closes the normal box, and any other result leaves it open. The error path should open the normal box with an OK-only button and the notice title. The sort button should play the click sound before sorting. Both bank branches should open their matching forms. The jackpot query should send game "30" with sub-id 19, and the enter-lobby tip should show for two seconds.